When a Loader is spawned from a scene that has no UIScreenManager (for example a helper or bootstrap scene), loading fails before the target scene arrives. Instead, the loader should still bring in the requested scene, and then remove itself as it does normally.

LoaderManager begins the async load. It then looks up the initial progress percentage from the "porcentaje_carga_escenas" config item, keyed by currentScreenManager.GetSceneBaseName(scene). That dereferences the outgoing scene's screen manager. When the loader is started where none exists, that call throws and the load stalls. GetSceneBaseName only works on the string it is given, so it has no real need for an instance. I'll make it static and call it through UIScreenManager. That is better than guarding against a null currentScreenManager or inventing a fallback key. Other callers that use the instance form still need a look. I also want UIScreenManager's destroy loop to skip null entries, because a null currently throws on go.name and leaves the remaining objects alive.

The test loads "Helpers" and asserts that no UIScreenManager exists. It then instantiates the Loader resource with sceneTarget "Shop_SD". It runs until the active scene is "Shop_SD" and the loader is gone, and then asserts that the new scene's manager was created. That covers the base-name lookup on an underscored name without an outgoing manager.